In Dodge, the local variable holding the current keyboard is called `key`. Since the method reads many individual keys, expressions like `key.dKey` are confusing, because the variable looks like a single key when it is really the whole keyboard device. Give it a clearer name so the input-reading line is easier to follow. Behavior must stay exactly the same.

Dodge takes `Keyboard.current` and stores it in a local named `key`. When it is non-null, it builds an input vector. The x component is D or Right Arrow minus A or Left Arrow, and the z component is W or Up Arrow minus S or Down Arrow. When there is no keyboard, input stays `Vector3.zero`, and the later code falls back to dodging toward the camera's right using only camera yaw. The problem is naming only. Reading `key.dKey.isPressed` suggests a key that has a key, which hides that this is the device. Renaming the local to `keyboard` fixes that and changes no logic.

I am keeping the single-line expression and the null check as they are. Splitting the line or adding helpers would widen a change that should be a pure rename. The variable is local, so nothing outside the method needs to change. I still need to check that no other use of `key` inside Dodge gets missed. No new test is needed beyond the existing behavior: each key pair maps to its axis, and a missing keyboard gives zero input.